When the first or second boss dies, the kill count is saved, but the level lock and map door that gate further progress never open for that boss. Beating a boss should unlock its follow-up level and door when the player returns to the menu.

In enscr's boss-death branch, killing boss one or two sets TraelHelper.BossesKilled, saves BossesKilledPR, turns on the matching BossBeaten object on st2, and sets a DonDestr flag. The menu side, meaning locklvl and mapdoor, probably reads a per-boss key rather than BossesKilledPR, so the beaten state never reaches the screen that shows locks and doors. I want the writer and the readers to meet under the same key. So each branch should also save a per-boss flag, "1Beaten" and "2Beaten", set to 1. I keep BossesKilledPR as it is because other code may still read it. I still need to confirm that these exact key names are what locklvl and mapdoor read.

A test should kill the first boss and check that BossesKilledPR is 1 and BossBeaten1 is active. It should then reload the menu and check that no onelvl lock remains while the twolvl lock stays. Door one should be green and unblocked, and door two should still be blocked.